Each MessageScanBrowser version converter for the confirm-start-job event is tied to its own per-version message library. The V4_6 converter accepts and returns the 4_6 library's DevReqExtConfirmStartJob and DevResExtConfirmStartJob types. The V1_1, V3_5, V4_1 and V4_12 converters do the same with their own libraries. The confirm-start-job message has the same shape in every version: Preview plus the common sections going in, and Result and DisplayError coming back. So the converters should all take and produce the single 3_6 library's message types, and callers should handle one message type whatever the device version.

The V4_6 converter has two static methods. ToReqSdkIF takes a MessageScanBrowser4_6Library DevReqExtConfirmStartJob and copies Preview, along with the application, device, user and session sections, into the SDK's ReqConfirmStartJob. ToResMessage builds a fresh 4_6 DevResExtConfirmStartJob and fills it with CopyValue.CopyTo(true, ...) from a two-row table holding Result and DisplayError. Only the namespace of the device-side types is version-specific. The mapping table and the copy direction do not depend on the version.

The need is to consolidate on one message contract. I will retarget the parameter type, the return type and the constructed instance to MessageScanBrowser3_6Library. I will leave the mapping strings as they are. CopyValue resolves members by name, so this only works if the 3_6 types expose the same member names: Preview, the common sections, Result and DisplayError. That needs a look in the 3_6 library rather than an assumption.

Another approach would be to keep each version's types and add an adapter layer. But the other converters are moving to 3_6 in the same way, including V1_1, V3_5, V4_1 and V4_12. Swapping the type here keeps every converter consistent and avoids extra conversion code. In V4_1 the change goes through the Message and ReqParameter aliases. In V1_1 an unused using of DRADEVIO.OpenAPISDK.IF also goes.

The main knock-on effect is on callers. Whatever deserializes the device request and hands it to V4_6's ToReqSdkIF must now produce the 3_6 type. Whatever serializes the ToResMessage result must accept the 3_6 type. The project must reference the 3_6 library, and the 4_6 reference may become unused. The doc comments still mention MessageScanBrowser4.6.1 objects. Those comments are now misleading and are worth a look.

A test should pin down three things. First, a 3_6 DevReqExtConfirmStartJob with Preview and the common sections set comes out with the same values in ReqConfirmStartJob. Second, ToResMessage copies Result and DisplayError into a new 3_6 DevResExtConfirmStartJob. Third, members outside the table keep their default values, because the response object is newly created.